The graph layout helper doesn't build cleanly. It also sends the wrong layout request to the layered solver. The branch that builds a LayeredLayoutSolver with hierarchical settings is keyed on the Tree layout type rather than Layered. A caller asking for a layered layout probably never gets one. The corridor and overlap passes also call a link intersection test under a name the link type no longer offers. Layered layouts should reach the layered solver, and the overlap handling should keep working.

Today `Arrange` picks the engine from `layoutType`. The block that creates a `LayeredLayoutSolver` and a `HierarchicalLayoutSettings` from orientation, layer distance, node distance and margins fires when `layoutType` equals `BaseLayout.Tree`. That pairing is wrong: the solver and its settings are layered, so the test should be on `BaseLayout.Layered`. I'll change only the enum member compared. I won't restructure the dispatch, since the grid branch above it follows the same one-test-per-type pattern. I still need to check whether anything else in the method handles `Tree`. If nothing does, a tree request now falls through without arranging, and that needs its own decision rather than silently keeping the layered mapping.

The second problem is in the corridor passes. Each loop walks a local copy `v` of the link infos and asks `linkj` whether it crosses a probe rectangle (`newRec2` in the first two passes, `newRec4` in the X and Y offset passes). It calls `IntersectsRect`, which the link type apparently exposes as `Intersects`. I'll rename the four call sites. I still need to confirm that `Intersects` has an overload taking the rectangle type of `newRec2` and `newRec4`, and that it means the same thing. A different overload could bind silently and change which links get counted, dropped from `v`, and cause the `j = 0` rescan.

Tests should check that `BaseLayout.Layered` runs the layered solver with the given orientation and distances. They should also check that the overlap passes still count intersecting links the same way. Only `v` shrinks while `layoutInfoHt` keeps every entry. The X pass still ignores head-distance swaps under one unit, while the Y pass has no such threshold.